Every test that starts a survival world has to close the first-start help over the HUD by hand, and does it in different ways. Some assert the click succeeded, some ignore the result. One helper for this exists on the block-hand tests, so the inventory tests reach into that class to borrow it. Starting a survival game ready for play should be one shared, consistent step, and it should fail loudly if the help close button cannot be clicked.

Right now each survival test calls CGameFixture.Start with EGameMode.SurvivalMode, sometimes passing a world name such as "Saved", "Trees" or "Left" and a render distance like 50f. It then clicks "HelpCloseButton". In the save tests here that click's result is dropped. In some other tests it is wrapped in Assert.True. One old comment says the help "may have been seen earlier in the run", which is probably why the result was not asserted there. CHand.Survival already pairs the two steps with an assert, but it sits on the hand tests and only covers the default world.

I'll move that pairing into CGameFixture as StartSurvival, with the same optional world name and render distance defaults as Start. I'll drop CHand.Survival and have every caller use the fixture, including the save tests that need a named world and a wider render distance. The helper always asserts the click, so a test that silently went on with the help still open will now fail. I need to confirm the help really does show on every survival start. The tests that asserted it suggest it does, and the stale comment should lose its hedge. The tests themselves are the check: each survival test must still pass with the assert in place, in any run order.